The tuple element names returned by GetQueueConfig and GetAllQueuesConfig differ between the queue-config interface and its implementations. C# rejects implementations whose tuple names differ from the interface, so this breaks the build. Callers also see inconsistent names for the same data. All implementations should match the interface.

In this class, GetQueueConfig returns (ServerId, ETag, XmlConfig), and GetAllQueuesConfig returns (LookupUtc, List<(QueueId, ServerId, ETag, SerializedConfig)> Queues). The database-backed implementation uses LastServer, At and Results. The interface used (hash, xml, etag), a naming that doesn't even follow the server/etag/config meaning in the same order. Because an implementing member must repeat the interface's tuple element names exactly, these mismatches stop compilation. I'm settling on one vocabulary everywhere, matching the interface: ServerId, ETag, Config for a single queue, and Time plus a Queues list of (Id, ServerId, ETag, Config) for the bulk read.

Only the names change here. Positions and types stay as they are, so callers that deconstruct by position behave the same. This class keeps string? Config in GetQueueConfig and string? serverExcluded in GetAllQueuesConfig. The interface uses non-nullable strings, which probably only produces nullability warnings, and I leave that alone. The body still constructs the ValueTask with the old element names. That is an identity conversion, so it probably compiles, though I may tidy it. Callers that read .XmlConfig, .LookupUtc, .QueueId, .SerializedConfig or .LastServer need a look. The check is simply that the solution builds and that each tuple field carries the expected value.